The setup UI's disk space calculation misbehaves in two ways. If the install folder is on the Windows drive but written with a different letter case (for example "c:\" against "C:\"), the drive gets added twice and setup throws. The main package's installed size is also charged to the Windows drive instead of the install drive. Required space per drive should be correct in both cases.

When the disk list is built, the drive match on the install folder already ignores case. The later check that skips adding the drive when installDir equals windowsDir does not. So a lower-case "c:\" against "C:\" passes that check, and drives.Add is called for a drive that is already in the dictionary, which throws. I make that comparison use StringComparison.InvariantCultureIgnoreCase so both checks agree. I keep the skip check and only change how it compares, so the key set stays as it was.

In the cost loop, package.Equals(Constants.Packages.Main) compares a package object with a string id. That is probably never true, so every non-local package, main included, is added to windowsDrive. Comparing packageId instead sends the main package to installDrive. I also type packages as string[], which is probably what GetIdList returns; I should confirm that before building. Tests should cover three things: a lower-case install path on the system drive without an exception, the main package's size landing on the install drive when it differs from the Windows drive, and other packages staying on the Windows drive.